Several CSV table parsers carry columns that nothing reads, and the bullet table is one of them. Each bullet row's "name" column is parsed and stored in an encrypted per-field wrapper that no game code ever uses. That wastes memory and load time, and it suggests the data matters when it doesn't. Bullet entries should keep only the fields gameplay actually uses, so the table is leaner and its real contract is clear.

LJCSVBullet.S_Data holds a GCryptValue<string> cvName behind the strName property, and OnCallback fills it with GetItem_Str(hashValue, "name") for every row. Each property lazily allocates its wrapper on first access, so this one allocates a wrapper per row just to hold a string no one reads. I am doing the same cleanup in the sibling parsers: pet, obstacle and ground lose their names, ground also loses IsFever, and achievements loses nID. For bullets, only the name goes. The field, the property and the assignment in OnCallback all have to go together, or the build breaks. The "name" column can stay in the CSV file. The parser simply won't ask for it, and whether GetItem_Str complains about columns it is never asked for probably needs a quick look. Before deleting anything I need to search the project for strName on bullet data, including editor tools and debug displays, because any reader would stop compiling.

I could keep the property and just stop loading it, but it would then always return an empty value, which is worse than removing it. A full removal makes any remaining caller fail at compile time. The other fields, such as id, prefab, speed, distance and the hit sound, stay exactly as they are. A test should load the bullet CSV and confirm that every entry still has the expected id, prefab, speed and distance.